Several classes, including this abstract partial class that creates thoughts, need to read their text through the project's shared encoded string table. Today this class has no short, local way to do that, so each place that needs a plain string would have to spell out the full global lookup itself. I want every affected class to resolve encoded text the same way, with call sites that stay short and readable.

Right now this part of the partial class goes straight into members like CreateThought, which pass name, label and relation on to the lower layer. There is no private member it can use to turn a stored string and its key into plain text. The shared decoder lives in global::WelreLio.EncodedStringTable.Decode, and the same need shows up across many classes, so I'm giving each class one private static helper that takes text and a key and returns what Decode returns. I could call the global method at every use instead, but the fully qualified name is long and would clutter every call. A thin private static wrapper keeps the call sites short and adds no state or behaviour of its own.

Because these classes are partial, I still need to check that no other part of the same class already declares a member with this name, or the build fails with a duplicate definition. The like-named class in the vellefen namespace is a separate type, so its copy should not clash. A test should confirm that the helper returns exactly what EncodedStringTable.Decode returns for the same text and key, and that the whole solution still builds.